The expression that sums hero02's treasure bonuses into hero02BaoWus_Damage has a doubled plus where the line wraps. It reads like a typo or a dropped term and makes readers doubt the damage total. Tidy the expression so it reads as a plain sum of the eight bonuses, with the result unchanged.

Right now the first line of the sum ends with a plus and the next line starts with another one. C# reads that second plus as a unary plus on hero02BaoWu_10_JiaCheng rather than as an error. These bonus fields are probably numeric, and on a number unary plus changes nothing, so the total already equals the sum of the eight JiaCheng values. The problem is readability: the extra plus looks like a missing operand, and someone "fixing" it by guessing at a term could change the damage formula.

I'll drop the leading plus on the continuation line and keep the trailing one, so the line break still makes clear the expression goes on. I won't touch anything else. The set of terms, the comment above the sum and the later hero02Damage formula all stay the same. A test should check that hero02BaoWus_Damage equals the sum of the eight bonuses for some non-zero sample values, including a negative hero02BaoWu_10_JiaCheng to show the sign is kept.